The two spawn tests in SpawnTests each build the same scene by hand. That scene is a hidden spawn point behind a wall, an object tagged as the instantiater that carries an enemy_instantiater, and a prefab array of five copies of one enemy. The setup is copied almost word for word between EnemiesSpawnOnlyWhereThePlayerCannotSeeAndStopOnPause and ArenaWavesRaiseTheEnemiesHealthSpeedAndCount. That makes the tests long and means any change to the fixture has to be made twice. The shared setup should live in one place. Each test should keep only what sets it apart, and both should behave exactly as they do now.

Today both tests build their scene inline inside the callback passed to Level.Play. Each makes a child named "hidden" tagged "spawm_point" at (100, 0, 0) and a BoxCollider "wall" at (50, 0, 0). Each makes an "instantiater"-tagged child, adds enemy_instantiater to it, and fills enemy_prefab with five copies of a Host.Prefab wrapping Level.Enemy at the origin with 100 health. The first test also adds an open spawn point at (0, 0, 50) and sets enemy_count to 3 and EnemyHealth to 150. The second runs in the "arena" mode and captures the instantiater into a local. Apart from those pieces the blocks are identical. The "spawm_point" tag spelling is odd, but the scene presumably depends on it, so I keep it exactly.

I'll pull out two static helpers inside the test class. One creates a tagged spawn point with a name and position, because both the hidden and the open point need it. The other builds the hidden-point, wall, instantiater and prefab fixture and returns the enemy_instantiater. Returning the component matters. The first test needs it to set count and health afterwards, and the arena test can then shrink to a one-line lambda assigning inst. I thought about giving the spawner helper parameters for count, health or an optional open point. Only one test uses each of those, so plain assignments after the call read more clearly than flags. The open point stays in the first test as a call to the point helper.

Order of setup is the main edge case. The open point used to be created before the hidden point. Now it is still created first, because the test calls the point helper before calling the spawner helper. The instantiater's fields are still set inside the Level.Play callback, before Host.Run, so the spawner sees the same values when it starts. Level.Child, Host.Prefab and Level.Enemy come from test support code and stay as they are. It is still worth checking that Host.Prefab does nothing order-sensitive, such as registering prefabs by call order, because its call now happens inside the helper.

Nothing outside this file should need to change. The tests themselves are the check. The first must still find objects tagged "enemy_man" after 0.9 seconds, and the arena test must still see enemy_count at 4 and EnemyHealth at 100 after one second. If both pass as before, the refactor preserved the scene. A failure would most likely mean a tag, position or prefab count drifted while the setup was moved.